Creating a resource wrapper with its own ResourceManager has no effect on lookups. GetString reads from the shared static manager, so every instance returns the same strings. It should return "???" when nothing is set. Each instance should resolve strings through the manager it was constructed with, so separate instances can serve different resource sets.

Right now GetString checks the static Mgr and calls Mgr.GetString(id). The comment even admits that the manager passed to the constructor, stored in InstMgr, is ignored for lookups. That is the bug. An instance built for one resource set silently answers from whatever static assignment exists. If nothing was assigned statically, it returns "???" even though it has a perfectly good manager of its own. The fix is to test and call InstMgr instead. I keep the same null handling: "???" when no instance manager exists, and ResourceManager's own null for an unknown id.

I'm not falling back to Mgr when InstMgr is null. That would blur the two assignments again. The doc comment also says "???" is returned when no manager is set. I need to check how the constructor populates InstMgr, and whether any callers rely on the static behaviour. Tests should cover three things: two instances with different managers return different strings for the same id, an instance with no manager returns "???", and a missing id returns null.